The invariant Int64 conversion of attribute values sits in ServoUtils in Servo4utils, while callers in tab panels, op modes, zones and command processors want a shared common-utilities home for it. Move callers to the common conversion helper so attribute-to-integer conversion is consistent everywhere. Keep the same success/failure behaviour.

Right now the tab position register panel calls ServoUtils.GetInt64ValueInvariant on the AvailableChannelsAttribute value and gets back a ConvertToInt64Result. It hides the second channel only when Success is true and Value is below 2. A missing or unparsable attribute leaves both channels visible. The same pattern repeats across the command-service processors, op modes, zones and the tab panel. Because of that, I'm switching every call site together to Converters.GetInt64ValueInvariant from Servo4CommonUtils, which returns a ConvertionResult. That odd spelling is the name callers have to use. I'm not adding a thin local wrapper.

In this file I add the Servo4CommonUtils using. I also drop the unused Validation using, though I still need to confirm nothing else here depends on it. The Servo4utils using stays because other code probably still needs it. The conditional logic stays exactly the same. A test should pin down three cases: a value of 1 hides the second channel, a value of 2 keeps it, and a null or non-numeric value keeps both channels visible.